The Google Calendar timeline creates a new calendar service every time it fetches events, lists calendars or loads colours, and it never releases that service. Over long sessions these objects and their connections build up. Each call should release what it creates as soon as it finishes, so that periodic refreshes do not leak resources.

The three methods `GetCalendarEventsAsync`'s caller, `GetCalendarList` and `LoadCalendarColors` each await `CreateGoogleCalendarService(timelineKey)`, keep the result in a local variable and pass it to `GoogleApiService`. Nothing disposes it. The Google API service objects are disposable and probably hold an HTTP client underneath. This timeline refreshes on a schedule (the wizard sets an `UpdateInterval` of 30 minutes), so undisposed instances keep piling up. The fix is a `using var` declaration on each local. The service then lives to the end of the method, which is after the awaited API call and, in `GetCalendarList`, after `calendarList` is read. That is safe, because the projection only touches the returned items. Caching one shared service is an option the code hints at, but it would tie credential lifetime to the plugin, so I prefer scoped disposal. Separately, the wizard's initial `LoadCalendars` needs its failures caught and shown through `Error`. It should skip loading when `credential` is null and should tolerate a null `CalendarList` when saving. A test should check that each call disposes its service, including when the API call throws.